The tournament lobby misbehaves in three ways. Tournaments are not reliably ordered by start time (earliest first, higher prize first on a tie). The password check for a locked tournament can send the wrong tournament id. After registration, the register button comes back on whichever tournament was last clicked, not the one the player is registered in. All three should follow the right tournament.

The sort delegate on arr_tournaments is meant to order by ts ascending and, on equal ts, put the higher prize first. When t1.ts > t2.ts it falls through to a final return 0, so the comparison is not symmetric. In the equal-ts branch, the case where t1 has the lower prize also lands on 0. List.Sort can then leave pairs in whatever order its internal steps produce. I will make the final fallthrough return 1, and make the tie branch return 1 when t1.prize is below t2.prize. Genuinely equal ts and prize still give 0. A test should feed tournaments in shuffled order and check that the list always comes out the same.

The "checkpas" request sends clickedTournamentId. This is probably not kept in step with clickedTournamentRoom, which is the room actually clicked, so I will send clickedTournamentRoom.Id. For the register button, the cell loop compares against clickedTournamentRoom. After browsing, that may be a different tournament from the registered one. Vars.Instance.registeredTournamentId names the right one. How that field gets set still needs a look. Tests should check the id in the "checkpas" request and which cell's button gets enabled.